The level meter bars paint incorrectly whenever Windows repaints only part of the control. Only the invalidated region should be redrawn, and it should land where it belongs; instead it is filled and drawn at the wrong place, which leaves stale or misplaced bars. A new meter also starts its peak pointers from the wrong height, and the name passed in when the meter is created may not be the name it keeps. The neighbouring scale controls build a new font and pen on every paint. Partial repaints should look correct, and painting should stop creating drawing objects it does not need.

Today the OnPaintBackground override, and each of DrawInOutBars, DrawAgcBars, DrawCompBars and DrawLimitBars, creates an off-screen Bitmap the size of e.ClipRectangle. They then fill e.ClipRectangle on that bitmap, and the background path blits the bitmap to the screen at 0,0. The two coordinate systems do not agree. The fill uses control coordinates, including the clip's X and Y offset, but the bitmap is only as large as the clip. So when the clip does not start at the origin, the fill lands partly or wholly outside the bitmap, and what is drawn appears at the top-left rather than over the invalidated area. A full repaint hides this because its clip starts at 0,0. A partial invalidation shows it.

I see two ways to fix it. I could keep a clip-sized bitmap and translate everything by the clip's location. That means offsetting every fill and every bar coordinate inside all four Draw methods, and each of those methods is long enough that missing one offset is easy. Or I could make the bitmap the size of the whole control, so that control coordinates and bitmap coordinates are the same thing. The fill of e.ClipRectangle then lands exactly where it belongs, and blitting at 0,0 lines up with the control. I am choosing the full-size bitmap. It costs a larger allocation per paint, but this is a small control, and every existing drawing call stays correct without change. The comment on OnPaintBackground and the one in OnPaint both justify the zero-size guard by the Bitmap constructor rejecting zero dimensions, and that reason stops being accurate, so both comments need rewording. The guard itself stays, because an empty clip has nothing to paint. A non-empty clip implies a non-zero control size, so the new bitmap dimensions are fine.

The constructor has an ordering problem. It reads this.Height into lower_ptr and upper_ptr before InitializeComponent runs, so the pointers start at the default control height instead of the designed one. The comment says the first reading is supposed to set the peak directly, and that only works if both pointers start at the real bottom. InitializeComponent also probably assigns a designer Name, which would overwrite the name passed in after MeterError has already been constructed with it. Calling InitializeComponent first fixes both problems: the passed name wins, and Height is the designed value when it is read.

In the scale controls, each Font getter calls pfont.Verdana(7), or falls back to system Verdana, on every read, and the tick lines allocate a fresh Pen each time. None of these objects is disposed, so every paint leaks GDI handles. I will cache the font in a field on the first read and use Pens.DarkSlateGray for the tick lines. The getter comments change to say the font is built once and kept. The failure logging should stay as it is, but caching means it now fires only once.

Tests should pin down four things. After invalidating a rectangle away from the origin, the pixels inside it show the background or bars, and the area outside it is untouched. A newly constructed BarsControl keeps the name it was given. Its pointers start at its designed Height. And two reads of Font on a scale control return the same instance.